Two bugs in the file-list dialog need fixing. When a metafile line is one quoted full path, the output path loses its trailing backslash, so the summary file is not found in that folder. Also, switching to another folder leaves the previous folder's files, selection and OK button in the list. Each folder should show only its own files.

Where a metafile line gives a full path, the branch takes the series name after the last backslash and sets dataFile to everything before that backslash. pathOut then gets the same value. Every other branch keeps the trailing separator, so joining pathOut with the spec name yields something like "...\my dirimports" and the .udg in that folder is never read. The existing comment even notes this. I want the substring to stop at LastIndexOf("\\") + 1 so the folder keeps its backslash, and I will drop the comment. I am keeping the join as it is rather than adding a separator when paths are combined, because the other branches already rely on the trailing separator.

When tbxDirectory changes to a folder that exists, the code fills lbxFiles from the new folder but never clears it first. Names and the selection from the previous folder carry over. I will clear lbxFiles and disable it, cbxExtension and btnOK before listing, and let the later code enable them again. The test should load a quoted path that contains a space and check the series name it reads. It should then switch to a folder holding only j.mta and check that the list is exactly that file. Last, it should switch to an empty folder and check that the list is empty and OK is disabled.